Three problems break the TSI session code, mostly when it runs on something other than Windows. Adding a TSI that is not yet in the saved list crashes instead of creating a new entry. Renaming session files on the unit sends broken remote paths, because the code assumes every local path begins with a two-character drive such as "C:". The check for whether the config file already sits in the local temp folder only works with backslash separators. New TSIs should be added cleanly, and renames and saves should work the same on Windows and other platforms.

When the lookup in TsiList.List finds no entry for Name, the code builds a new TSIOpenSettings and passes tsi.AssumeOnline. At that point tsi is null, so this path always throws a NullReferenceException. There is no existing setting to copy, so the new entry needs a plain default. I'll pass true, which assumes a newly added unit is online. The entry is then added to TsiList.List and to TsiList as before.

For renames, the code takes the full local path from ConcatenatePathAndFile, swaps backslashes for forward slashes, and removes the first two characters. That is correct for "C:\..." but cuts real path characters off a Unix path like "/home/...". Instead, I'll measure the root with System.IO.Path.GetPathRoot on the unconverted path and skip its length minus one. On Windows the root is "C:\", so the drive is dropped and the leading slash stays. On Unix the root is "/", so nothing is dropped. This only holds for rooted paths. A relative path has an empty root and would give a negative index. UNC roots probably need a look too. I'm relying on ConcatenatePathAndFile returning a full path. The single-quote escaping after this step stays the same.

The save branch compares GetDirectoryName(Session.Filename) plus a hard-coded "\\" against Config.LocalTempFolder. On Unix that never matches, so support files are copied and the session is re-saved even when the file is already local. Using Path.DirectorySeparatorChar fixes this. It assumes LocalTempFolder ends with the platform separator, which I should confirm where Config builds it.

Tests should cover three things. Adding an unknown TSI name creates an entry with AssumeOnline true. The remote path for a Windows path and a Unix path both start at the first "/" with no characters lost. The local-folder comparison matches on each platform.